The Prometheus exporter treats every instrument's values as deltas and adds them up. An observable counter already reports its running total on each poll, so repeated scrapes inflate it. It should render its current total whatever the scrape count, so the exported metrics stay correct.

Today the exporter's measurement callback does `series.Value += value` for counters and gauges. That is correct for push instruments like an up-down counter fed +3 then -1. An observable counter is different. Its callback returns the whole current value every time the meter is polled. If each scrape polls it, the second render shows twice the real total. The fix I prefer is to branch on `instrument.IsObservable` and assign the value rather than add it. The alternative is to track the previous observation and add only the difference. That takes extra state per series and can go wrong if the observed value ever resets, so replacing the value is simpler and matches what the callback means.

The test should register an observable counter returning 7L, call `Render()` once, then render again and assert `uploads_total 7`. A single render would not catch the bug, which is why the extra call matters. The existing assertions on the counter, up-down counter and histogram should still hold, showing delta accumulation is unchanged.